Laushani's skills still mark their affected tiles the old way, calling the board's area-marking call with only a position and a duration, while the board now expects the mark kind too. Laushani should mark tiles the same way as the other characters' damaging attacks, so the project builds and the markers for this hero look and behave consistently. Mark durations should stay as they are.

Right now Laushani's skill code calls board.signArea(x, y, 1.5f) in three places. One is inside the cone loop, right after the tileDamage call. Another is the close piercing hit, on the tile to the left or right depending on facingRight. The third is the lane loop. The board's signArea now takes a fourth integer argument. Odritum and Lorunc pass 1 for their ordinary damaging hits and Berani's Peon passes 0, so the value probably selects a kind of marker. Laushani's marks come from damaging attacks like Odritum's and Lorunc's, so I'll pass 1 and keep 1.5f as the duration everywhere.

I could give the new parameter a default value on the board side. That would leave these call sites alone, but the other characters already pass the value explicitly, and an explicit 1 keeps the intent visible wherever a mark is drawn. In the cone and lane loops signArea still runs before the ValidTile check, so it probably tolerates off-board tiles. That is worth a look but doesn't change here. Other Laushani paths that mark tiles, if there are any, need the same treatment. A test should check that each skill marks the expected tiles with duration 1.5 and kind 1, including both facings of the piercing hit.